The phase-step output of GetIdealHilbthArray is wrong. Each step should be the change in phase from the previous sample. A signal whose phase never changes should produce all-zero steps, but today the result alternates. Downstream consumers get bogus phase data.

In the loop over tlen, cosSecta[i] first holds the raw phase, Math.Atan(_philbthDatas[i] / val). It is then overwritten with cosSecta[i] minus cosSecta[i - 1]. By that point cosSecta[i - 1] has already been turned into a difference, so each step subtracts the previous step rather than the previous raw phase. With a constant phase φ, the steps come out as 0, φ, 0, φ and so on. I keep the raw phase of the prior sample in a local, prevSecta, and subtract that. This avoids a second array or a separate pass, and the existing assignment cosSecta[0] = cosSecta[1] after the loop still works as before.

The test fills 16 samples so each one, after whatever offset the method probably applies to pDatas, gives atan(100/100). It then asserts that len is 16 and that every phase entry is 0 to six places. That pins down exactly the alternation the old code produced.